File downloads from the meter sometimes produce corrupted files. When a part's reply arrives late, after a timeout has already asked for it again, the same data gets written twice. A timeout that fires just as the last part lands can also re-request or report an error on a download that has already finished. A new download after a failed or retried one can start with stale progress. After errors or a finished upload, handlers stay attached and react to unrelated frames. Downloads should write each part exactly once and end cleanly. Uploads should also end cleanly.

Right now a download begins by subscribing onFilePart to DataFrameReceived, reading frameCount and calling ReadFile(0, m_partCount). Every reply is written straight to m_fileStream. m_actualPart is then set from the reply's frameIndex plus one, m_repeatCount is cleared, and the next part is requested. The timeout handler stops m_timer and re-requests m_actualPart up to three times before raising a transfer error. The two handlers run on different threads, because timer Elapsed and the data manager's events fire independently, and nothing coordinates them.

That is where the corruption comes from. If the meter answers part N just after the timer fires, the timeout re-requests N. The late reply is then accepted and written, and the repeated reply is accepted and written too, since onFilePart trusts whatever frameIndex comes in. Part N ends up in the file twice. Stopping the timer does not cancel an Elapsed callback that is already queued. So a timeout can also land while the last part is being written and try to re-request a download that is over. Separately, m_actualPart and m_repeatCount are never reset when a download starts, so a download after a failed one can inherit a retry count or part index.

My fix puts a single lock object around both the write-and-advance path in onFilePart and the whole timeout handler, so they can no longer interleave. Inside the lock, a reply whose frameIndex is not m_actualPart is dropped, and partFrame is cleared so a half-assembled buffer does not leak into the next frame. I am keeping the meter's frameIndex as the source for the next index, as the existing comment describes. A local counter alone would not reject duplicates, and a set of written indices seems like more than the strict sequential protocol needs. Both handlers bail out when m_fileStream is null. That probably covers the finished case, assuming completion nulls the stream, which I should confirm in ReadFile's end path. ReadFile is called while holding the lock. That is fine as long as it only sends and restarts the timer, and does not wait synchronously for a reply that would need the lock. I need to check that.

Error handling needs tightening too. RaiseCommunicationError will stop the timer and unsubscribe onFilePart before closing the stream. This matters because a later download subscribes again, and a leftover handler would process every frame twice. Because the timeout handler calls RaiseCommunicationError while holding the lock, and C# locks are reentrant, that is safe. The early transfer-error return in onFilePart, which comes before the lock, also goes through RaiseCommunicationError, so it gets the same cleanup. I also need to check whether RaiseCommunicationError sets m_fileStream to null after closing it. If it does not, a queued timeout could still reach a closed stream.

On the upload side, the completion branch for part == partCount only closes streamToSend and reports 100 percent. onSendFile and OnCommunicationErrorOccured stay attached and communication keeps running. I will unsubscribe both there and call StopCommunication before closing the stream, so a finished upload cannot react to later frames or errors.

Tests should cover several cases. A timeout followed by a late reply for part N, then the repeated reply for N, must leave N in the file once and continue with N+1. A timeout queued after the final part must cause no re-request and no error. A download started after one that failed on retries must begin at part 0 with a zero retry count, and each frame must be handled once, not twice. After an upload completes, an injected frame must not reach onSendFile, and StopCommunication must have been called.